The route map source no longer matches the renderer and printing code it depends on. The polyline renderer's item-update entry point and the printing routine used during export now go by different names than this source calls. As a result the source is out of step with its sibling sources. Route tracks, their alternatives and printed exports should keep working, with every source reaching these operations by the same names.

Right now this route source builds a PolylineRenderer for the mark and calls Init on it with MarkEx and WhatsChanging.Rendering. When alternatives exist, it inserts a second renderer just before the main one in RenderObjectsWorld and calls Init on that one with _routex.TrackAlternatives. In the export path it calls Printing.Print after SegmentColors.Create, then Sy7 on the waypoint renderer. In the scene code, the polyline renderer's update method, formerly SetItem, is now named y1PB. Another source reaches the printing routine as print_render_element. So the Init and Print calls here point at names that no longer line up with what the other call sites use. The name y1PB is unclear, but it is the name the renderer now exposes, so I match it rather than add an alias.

I keep the arguments exactly as they are, because only the names differ: (object, WhatsChanging) for the renderer, and the same eight arguments for printing. Other sources still calling the old names also need updating, and those calls probably exist elsewhere too. A test should confirm three things: the route track renders after construction, alternatives appear and disappear as the route changes, and export still prints the track with its segment colours and waypoints.